Auto-programming HPDC tests goes wrong. With CT enabled, the defaults assume the HPAC slot layout, which includes a frequency. So HPDC either fails on a missing slot or gets its values in the wrong slots. Without CT, the frequency lands in the ramp-up slot and the ramp-up value lands in the dwell slot. Program execution also downloads the program twice. A worker error blocks the form until its message is dismissed. HPDC defaults should match what selecting HPDC sets elsewhere. The program should be sent once, and errors should be reported without freezing the UI.

Where the defaults are applied, the CT branch writes four positional slots: 0 is voltage, 1 is Frequency, then 0.1 and 0.5 go into slots 2 and 3. That layout is HPAC's. HPDC has no frequency, so its ramp-up and dwell sit at slots 1 and 2. Writing slot 3 probably throws for HPDC, and slot 1 gets a frequency it does not have. I keep a single path and shift by one when the type is HPDC. I skip the frequency write and put ramp-up and dwell at 2 minus the shift and 3 minus the shift. HPAC still writes exactly what it writes now. I prefer this to a separate HPDC block because the voltage and the UseParametersDefault handling stay shared.

The non-CT HPDC branch has the same slip. It writes Frequency into slot 1 and 0.1 into slot 2. Following the order that RbtnHPDC_CheckedChanged uses (voltage, ramp-up, dwell), slot 1 should get 0.1 and slot 2 should get 1.0. I should confirm in RbtnHPDC_CheckedChanged that those are the values it sets, so both paths agree.

In the worker's ProgramExecution case, SetGeneralTest(port) is followed by DownloadProgram(port). SetGeneralTest already builds the tests and downloads the program, so the tester receives it twice. I drop the extra call. The old comment about ordering no longer holds, so I replace it.

When the worker completes with e.Error, the handler runs SetMessage, Wait and HideMsgEnableBtn on the UI thread, and the form stalls while it waits. Other failures in the form already go through ErrorMsg on a separate thread. I do the same here and mark the thread IsBackground so it cannot keep the process alive on exit. The other message threads get the same flag. The old path also set Error = false. I need to check whether ErrorMsg or something downstream handles that flag before I drop it. The view helpers should also ask the form for InvokeRequired, since they are called from the worker.

Tests should check the following. HPDC with CT gets 2.000 kV, 0.1 and 0.5 in slots 0 to 2, and no index exception is thrown. HPAC with CT is unchanged. HPDC without CT gets 0.1 and 1.0. Program execution downloads exactly once. A worker error shows its message while the UI stays responsive.